The race overview screen and the model classes it reads from are hard to work on because most of the methods use short, meaningless names. Calls like race.ohc(10), cyclist.nvc(0), y.nrv().oij() or stageFile.mev() say nothing about what they return. The same name can even mean unrelated things on different types, so every edit starts with looking up what each call does. Please give these members names that say what they return, across the race, cyclist, palmares, stage and image-loading code. The screen must look and behave exactly as it does now.

The overview code fills a row of cyclist cards from the race's top ten, builds a grid of each favourite's best GC result, writes notes about past GC and stage results, flags riders worth checking, and lists stage-race riders and race details. The logic is readable, but almost every member it calls has an opaque name. The comments have to explain what each call means, for example "lowest nry first, with ties going to the larger lip().nry()". Here nry on a palmares entry is a finishing position, while nry on the rider behind it is a different figure used only as a tie-break. With the same short name on two types, that sort is easy to misread.

I want to rename to descriptive names throughout. On the race, these become GetFavourites, GetCardMode, IsStageRace, IsFinished, GetStages, GetStagesRun, GetRiders, GetRanking, GetPosition and GetJersey. On the cyclist, they become GetPalmares, GetRating, GetInjury, GetFatigue, GetFirstName, GetLastName, GetShortName, GetTeamLogo and GetTeamShortName, and the stage-race ability property becomes StageRace. The palmares accessors become Position, Rider and RaceRef, the race type becomes GetResultType, and the stage file accessors become GetRoute, GetIcon, GetStageType, GetWorldTour, GetDistance, GetAscent, GetSummitFinishes and GetSummitFinishesText. The loaders become ImageLoader.GetObject and AppContext.GetImage, and the card method becomes ShowCyclist. The two meanings of nry get separate names, Position and GetPopularity, and the tie-break in the best-results sort then reads plainly. I'm also updating the comments that name these members, so they keep matching the code.

The race class already has one alias, ohj, which only returns ogc(). One option is to keep the old names and add descriptive wrappers beside them, but that doubles the surface and keeps the confusion alive. A true rename is cleaner. I'll drop ohj instead of carrying it over, so GetStages is the only way to get the stage list. Any caller of ohj probably needs to move to GetStages, and I'll search for it.

Some things stay as they are. The grid cell keys "eypg", "eypt", "eypn" and "eypx" are column names from InitializeComponent, not members, and changing them would break the Tag lookups. The Resources2.fkm lookups keep their numeric arguments untouched. One comment still refers to ntz(), which I'm not renaming here, so it stays. Cyclist is marked Serializable. Renaming methods and a property shouldn't affect field-based serialization, but the backing fields and any reflection or name-based binding still need a look. The companion RaceOverviewControl and the Race and Cyclist classes change in the same pass, as do other callers of these members elsewhere in the project.

Behaviour has to be identical, so I'm checking the conditions carefully as I go. The filters still match "GC" or "GC*", or "Stage". The best-results list still takes the first entry per rider and then at most five rows. The flag condition keeps its precedence: a rider is flagged when rating ≤ 90 and more than 3 below the top, or injury > 0, or fatigue ≥ 55. Stage races still list at most six riders by StageRace descending. The one-day details still read only the first stage, and the World Tour row still depends on the exact value "Yes".

The compiler is the main guard for a rename, since any missed call site fails to build. Beyond that, a test should pin the visible output for a fixed race. It should cover the card order for the favourites, the best-results rows including a position tie broken by popularity, and the note texts for single and multiple GC and stage results. It should also cover the warning rows at the boundary values around the top rating minus 3, injury 0 and fatigue 55, and the stage-race versus one-day detail rows. These should come out the same before and after.